Several methods in the navigation code use placeholder local names such as `mName2`, `name1`, `name2`, `path2`, `doc2` and `sPath2`. Nothing says what these hold: a file name without its extension, an action's display name, the name and path of the matching "_custom" file, the loaded custom document, or a culture-specific file path. This makes tree loading, customization merging and localized file lookup hard to follow and easy to get wrong when editing. The locals in these methods should have descriptive names. Nothing the code does should change: same files found, same merges, same results.

The navigation code uses numbered names for locals in several places. In `GetCustomizedTreeSP`, `mName2` starts as the lowercased file name. When the name contains ".xml" and `blnCustomize` is set, it is cut down to the part before ".xml". It is then passed to `SPACompatible.GetCustomizedTreeSP` on the client OM path, or compared with `nameLower` or with the result of `GetOrigin(item)` when scanning list items. In the action-handling code, `name1` holds the action's "name" attribute. In the file-loading code, `name2`, `path2` and `doc2` are the name of the "_custom.xml" file, its resolved path, and the document loaded from it before `MergeTrees`. In the path lookup, `sPath2` is the candidate path built from the full culture tag and then from the short culture name.

None of these names says what the value is. `mName2` is worst because it holds two different things. Without customization it is the full lowercased file name. With customization it is the root without the extension, and only a trailing comment says so. A reader comparing `menuName == mName2` has to trace back to learn that the comparison is against a root name. The "2" suffixes suggest a relation to some "1" value that mostly does not exist.

I will rename the locals and leave all logic alone: `mName2` becomes `rootName`, `name1` becomes `actionName`, `name2` becomes `customFileName`, `path2` becomes `customFilePath`, `doc2` becomes `customDoc`, and `sPath2` becomes `localizedPath`. `rootName` is not exact for the non-customized branch, where the value keeps its extension. The comparison there is against the full file name, as the code intends, and the name describes the role that needs explaining. I considered extracting helpers, such as one that builds the custom file name or one that tries the culture variants. Both would be reasonable later, but they change structure and make review harder. A rename-only change is easy to verify by reading. It also keeps every expression, including the use of `&` in the conditions and the string `Replace` calls, exactly as it is.

Scope matters for edge cases. All renamed identifiers are method locals, so nothing outside these methods can refer to them. `SPACompatible.GetCustomizedTreeSP` receives the value by position, so its signature and callers stay the same. I still need to check that no other local or field in these methods is already called `rootName`, `actionName`, `customFileName`, `customFilePath`, `customDoc` or `localizedPath`. A clash with a field would silently change which value is read. Inside the methods, a collision with another local would not compile. I also need to catch every use of each old name further down the method bodies, including any later use of `name1`, so that no stale reference is left behind.

No other files need to change. Since the values and control flow are untouched, loading a base tree, merging a "_custom.xml" file when one exists, and choosing the culture-specific file should all behave as before.

Testing is mainly a build plus the existing behavior checks. Useful cases to pin down: a customized tree whose file name ends in ".xml" still matches items by origin against the root name. A non-customized request still matches on the full lowercased file name. A custom file next to the base file is still merged. For a non-"en-US" culture, the full-tag localized file is preferred over the short-name file, and both are preferred over the default.